The cheat toggles for no speed limits, no gravity and no jump cooldown each set up a throwaway local just to hold `true` before flipping their flag. This makes three tiny methods noisier than they need to be. Each toggle should read as a plain flip of its flag and keep working exactly as it does today.

Right now `ToggleNoSpeedLimits`, `ToggleNoGravity` and `ToggleNoJumpCooldown` each declare `var tmp = true;` and then apply `^= tmp` to `PlayerShip.CheatNoSpeedLimits`, `CelestialBody.CheatNoGravity` and `GalaxyStarChart.CheatNoJumpCooldown`. The local has no other use, so I can XOR with the literal `true` directly. The behaviour is the same, and the existing comment that XOR with true flips the flag still describes the line correctly. I thought about writing `flag = !flag` instead. I'm keeping `^= true` because the comment already explains it and the three methods stay consistent with each other.

There are no edge cases. XOR on a bool with `true` is simply negation, and each toggle touches only its own flag. This file is the only one changing, but I probably should check that nothing depends on these methods beyond calling them. A test should call each toggle twice and confirm the flag flips and then comes back to its starting value.